The event remove accessors in this wrapper give the same saved listener value different names in different files. Here it is called `hId`, which reads like a handler id and is easy to confuse with the object's `Handle`. The companion wrapper calls it `anchorHandle`. Anyone comparing the two sets of accessors, or tracing a double-release or missed-release report, has to work out that these are the same thing. I want one clear name in every remove accessor, saying what the value is for: the listener to release after the lock. Behaviour must not change.

This file has ten event remove accessors: PrimitiveBufferOverflow, PrimitiveCanceledDuringExecution, PrimitiveCanceledFromQueue, PrimitiveError, PrimitiveHasIntermediateResult, PrimitiveHasResult, PrimitiveJobInfo, PrimitiveProgressInfo, PrimitiveRepetitionStopped and PrimitiveTerminated. Each follows the same pattern. A nullable `uint` local starts as null. Under `lock (this)` the handler is removed from the backing delegate. If `handler_count` reaches zero, the local takes `listener_handle` and the field is set to 0. After the lock is left, a local that is non-null and non-zero is passed to `CSWrap.CSNIDTS_releaseEventListener(this.Handle, ...)`. A non-zero result is thrown through `DTS_ObjectMapper.createException`.

The logic is fine. The problem is the name of that local. `hId` sits right next to `this.Handle` and `listener_handle`, and it does not say whether it holds a handle, an id, or which object it belongs to. The companion wrapper uses the same hand-off under the name `anchorHandle`, which is no clearer. The value has one purpose: it is the listener this particular remove must release once it is outside the lock. Naming it `releaseHandle` in both files says exactly that. It also makes the guard "releaseHandle != null && releaseHandle.Value != 0" read as "is there something to release".

I am keeping this to a rename. The code invites more. The ten accessors are nearly identical and could share a helper, and the two files spell the type differently (`uint?` against `Nullable<UInt32>`) and pass the value differently (`.Value` against a cast). Merging the accessors into a helper would touch lock scope and exception flow, and that deserves its own review. Making the type spelling uniform would be harmless but is noise next to the point of this change. The companion file gets the same new name at the same time, so both sides agree.

The comments in the remove bodies speak of the "listener id" and the "id copied and cleared". They still describe the value accurately, so I can leave them alone. I do need to check that no field, property or other local in these classes is already called `releaseHandle`, so the rename cannot shadow anything or change which member a reference binds to. Each accessor declares its own local, so the ten renames do not interact. I will rename every declaration, assignment, condition and call argument in each accessor together, because a missed one would simply fail to compile.

Nothing about the ordering changes. The field is still cleared inside the lock, so a later remove or Dispose sees 0 and does not release the same listener a second time. The native release still runs after the lock, and a failure is still thrown only after the handler is gone and the field already cleared. The null check and the zero check stay exactly as they are.

For tests, nothing new is needed to justify a rename, but existing coverage should keep pinning down the behaviour the name describes. Adding two handlers and removing one must not call the release. Removing the last handler must call it exactly once with the handle that was registered. Dispose after that must not release again. A failed release must surface as the mapped exception while leaving the handler removed. If these checks exist for one event, they probably should exist for each of the ten, since that is where a stray edit would show.